When a protected folder sanitizes a stored JSON response, date-like string values get rewritten. For example "1990-05-04T10:30:00+02:00" comes back in a different date format or offset. Redaction should mask only sensitive text, such as emails. Every other value should come back exactly as stored, so the response stays faithful.

Right now, when the root is protected and the value is not blank, the method that sanitizes stored response text parses it with JToken.Parse. The nested-JSON expansion does the same for string leaves that start with "[" or "{". JToken.Parse uses Newtonsoft's default date handling. Any string that looks like an ISO date becomes a DateTime token. When the tree is written back out with ToString(Formatting.None), that token is reformatted, and the original offset and exact text are probably lost. That is why a birth date comes back changed even though nothing in it needs redacting.

I'll deserialize to JToken through JsonConvert with DateParseHandling.None in both places, so date-like strings stay string tokens. The existing JsonException catches still apply. A test should pin a round trip on a protected folder. It should use an offset timestamp next to an email field and check that the timestamp comes back byte-for-byte while the email becomes [EMAIL].